The language-pack export dialog no longer builds against the current EasyGrid library. The way it reads the selected row's language name from the grid's primary buffer doesn't match what the library now offers, so the project won't compile. Export should work as before: the save dialog suggests a name built from the selected language (prefixed as an incremental package when that option is ticked), and that same language is exported.

The dialog reads the current row's FLanguageName from EasyGrid1 twice. The first read builds the default file name: "增量语言包", an optional "(branch)" part and a dash go before it only when CheckBox1 is checked. The second read supplies the language argument to ExportLanguage. Both reads pass Easy.Win.EasyGrid.BufferNameEnum.Primary. The grid library probably names that enum member PrimaryBuffer now. Other forms that use the same grid call, such as the class source filter and the SQL stored-procedure manager, need the same rename, so this is a project-wide update and not a local bug. I'll use the library's member name directly instead of adding a local alias or constant. A wrapper would hide an enum the rest of the code already uses inline, and it would drift the next time the library changes.

Nothing else here changes. Item is still called with Nothing as the row, so it keeps reading the current row, and the filename logic keeps its CheckBox1 and CheckBox2 conditions. A test should confirm the project compiles. It should also check that with "English" selected and the incremental option off, the suggested name is just "English". With the option on and branch "A" visible and checked, the name should be "增量语言包(A)-English". The language passed to ExportLanguage should match the selected row.